The HTTP header-building code, and the proxy, XML and HTTP/2 code near it, call text and string helpers by one- and two-letter names such as `uz`, `M`, `my`, `mf`, `K`, `md` and `VH`. A reader cannot tell that these append text, read the built text, compare strings ignoring case, split, take substrings or test for empty. That makes header logic like the Host override or the cookie joining hard to review. I want these helpers to have descriptive names at every call site, with no change to the requests that are produced.

The method `p` builds the HTTP/1 header block in a `TextBuilder`. It writes the request line and the Host line, then the optional Authorization, Accept, Cookie and Content-* lines, and returns the finished text. Every write goes through `header.uz(...)` and the result comes back through `header.M()`. The decisions lean on `StringUtil2.my`. One compares the first five characters of `fpm` with "host:" to decide whether a custom block replaces the generated Host line. Another feeds a scheme comparison into `fqv.v` for the proxy check. A third drops Host when the HTTP/1 text is converted for HTTP/2 after `StringUtil2.mf` splits it on "\r\n". None of these names says what it does, and the comments around them have to explain it instead.

Nothing is broken at runtime. The need is readability. Judging by its uses, `my` is a case-insensitive equality test, `mf` splits on a separator string, `K` and `md` are substring-with-range and substring-from-index, and `VH` is a null-or-empty test. `uz` appends to a `TextBuilder` and returns the builder, which is why `header.uz("Cookie: ").uz(eM).uz("\r\n")` chains. `M` returns the accumulated text. I'll name them `Append`, `GetText`, `EqualsIgnoreCase`, `Split`, `Substring`, `SubstringFrom` and `IsNullOrEmpty`. `GetText` matches what `TextBuffer2` already exposes, so the two builders read alike.

I could add forwarding methods with the new names and leave the old ones in place. That would leave two spellings of each operation in the code and let the opaque names keep spreading. I'll rename the helpers themselves and update every call site in the same change: the header builder here, the proxy lookup and URL-scheme validation, the XML reader's entity decoding and namespace handling, the HTTP/2 header conversion and the content-length scan, plus other callers elsewhere. I'm leaving the field and method names in this file, such as `fox`, `foy`, `fqh` and `Lg`, alone for now. Their meaning is less certain, and renaming them belongs in a separate pass. `StringUtil2.Vn` in the entity decoder also keeps its name for now.

There are a few edge cases. `Append` has to keep the overloads the old method had. The entity decoder appends single chars such as '<' and '&', while the header code appends strings, and every overload must still return the builder so chained calls compile. `Substring` as a static on `StringUtil2` takes the string as its first argument, so it cannot be confused with the instance `string.Substring` that the HTTP/2 loop in this file calls on `line`. I do need to check that no caller relied on an implicit conversion to reach the old overload. `Split` with a string separator must keep its current treatment of empty trailing pieces, because a header block ending in "\r\n\r\n" produces them. The colon check already skips those pieces.

What else has to change: every caller of these helpers across the project, including the files I'm not editing by hand right now. A clean build is the first guard, since any missed call site fails to compile.

For tests, I want the header text from `p` to come out identical before and after for a few setups. One is a proxied request that is not bypassed on a non-default port. One is a custom `fpm` beginning with "Host:" in a different case, which must still suppress the generated Host line. The others are a one-off cookie string that is cleared after use, several stored cookies joined with "; ", and the gzip Content-Length path. The HTTP/2 conversion should still leave out Host regardless of case. An XML document with `&lt;`, `&amp;` and numeric entities should decode the same way.